ResizeThumb's accumulated drag delta is now stored as a float. The column and row resize drag handlers, and a similar handler in a UI provider, no longer compile because they add double drag changes to it. They need to build again, and resizing must behave exactly as before.

Today each DragDelta handler adds e.HorizontalChange or e.VerticalChange, which are doubles, straight into thumb.AccumulatedDelta. It then adds that sum to thumb.StartDragValue to get a double canvas position, which it clamps. For columns the clamp keeps the default minimum cell width on both sides of the border. For rows it keeps at least ROW_MIN_HEIGHT. With AccumulatedDelta now a float, C# will not implicitly narrow double into float in a compound assignment, so every such site breaks. The fix is an explicit (float) cast on each drag change.

I won't keep a local double accumulator, because the sum has to persist on the thumb between events. I also won't change the type back, since the float type is probably wanted elsewhere. Float precision is fine for pixel offsets, though very long drags could drift slightly. I still need to search for any other AccumulatedDelta writers. Tests should check that clamped column and row drags still track the pointer once it comes back into range.